The host example's prompt cannot yet do the everyday file and app chores. Typing Open with a file path should make that file's document the active document, and Open or New with a path that does not exist should print "File not found: <name>" and then report failure. About, New without a file, and Recent should bring up the loaded skin's help, template chooser and recent-files chooser. Without this, a hosted app cannot be driven like the real application, and skins have no way to present these pages.

The host reads commands line by line from standard input, and a skin can be given with --skin and plug-ins with --plugins. What I need now is for Open to set RhinoDoc.ActiveDoc to a document whose Path is the file it was given. A missing file should print the exact message "File not found: missing.3dm", followed on the next line by the command name and ": Failure". I expect New to share that path check when it gets an argument. When New, About and Recent have no file, they should call the skin's overridable ShowChooseTemplate, ShowHelp and ShowChooseRecent, so Skin probably needs those as protected virtual hooks that do nothing by default.

In the test, an empty New is followed by a blank input line, so New probably still reads a further prompt line, or at least must not choke on an empty one. I still need to check how the command loop consumes that blank line. Open on an empty file has to succeed, so opening can't depend on the file having valid 3dm content yet, or at least must tolerate an empty file.

For the tests, I'll pull the console redirection into one helper. It swaps stdin and stdout, runs Host.Program.Main with the ImportOBJ plug-in, and restores Console.Out in a finally block. One test pins ActiveDoc.Path and both failure messages, each followed by Environment.NewLine and the result line. The other passes this test assembly as the skin and checks that the recording subclass saw Help, ChooseTemplate and ChooseRecent in that order. The recorded list is static, so I clear it first.